Clearing asset bundles up to a given level should drop only the bundles at or below that level and keep those loaded at a higher level. Today there is no check that this holds, and a regression could throw away bundles that later screens still need.

ResourceManager tracks loaded bundle data by name. Each entry has a level, and clearBundle takes a level to clear up to. The test class covers start-up and already checks that the bundle folder stays empty after a failed registration. Nothing yet pins down how clearBundle treats bundles whose level is above the argument. The exact comparison matters: a strict versus non-strict test, or one that is reversed, would silently clear the wrong set.

I am adding a focused test to this class rather than going through the full start-up flow. It creates a ResourceManager on a fresh GameObject and registers two bundles with null data, so no real assets are needed. It raises one bundle's level to 5, clears up to 1, and asserts that the other bundle, left at its default level (probably 0), is gone while the level-5 bundle remains. The test needs a way to ask whether a name is still held. If HasBundleData does not exist yet, it probably has to be added. I am also widening the class summary to mention asset bundles.